The config window's list actions for checking, unchecking and sending entries to the top have no automated coverage. Sending an entry to the top has to move it to the first position, renumber the rows, keep its RDP file attached to its new number and update the tray count and the main form's ping display. The settings round-trip test also needs to cover the "config on open" choice and the hide-lower-panel state after a restart. Without this coverage, regressions in list reordering, RDP file handling or restored window state go unnoticed.

The existing settings test changes the refresh interval, toggles always-on-top, fires the hide-lower-panel mouse-down, and then reads the first settings line. It expects the first five fields to be "0", "7", "0", "1", "1". After a restart it checks TopMost and that Panel1 is hidden. It never touches ConigOnOpenToolStripMenuItem, whose odd spelling is unclear but is the name I have to use. So the third field is pinned at "0" and nothing checks how that choice is stored or applied.

I want the test to confirm Panel1 is hidden right after the click. Then it clicks the config-on-open item and expects the third field to become "1". After restart it asserts TopMost, that HideLowerPanelToolStripMenuItem is still checked, and that Config is not visible. That last check is probably the visible effect of the stored config-on-open value. Checking the menu item's Checked state instead of Panel1.Visible is the better test, because once the window is not shown, Panel1.Visible is not a useful signal. Whether the menu item's checked state really is restored from settings at startup still needs a look in the form code.

For the new list test I start with three entries and an existing RDP file numbered 3, then select rows 0 and 2 and click send-to-top. After that the checked states are true, false, true. NUD_Tray is 1 and Form1.PingMenuStrip2 eventually shows "three". The strip updates on the UI asynchronously, which is why WaitFor is used there instead of a direct assertion. Next I select row 0 and uncheck it, which should clear only that row. Then sending row 2 alone to the top should put "three" first with "Yes" in its tray column and renumber the rows 1, 2, 3. The RDP file must move with its entry, so file 1 now holds what file 3 held.

The edge cases to pin are a multi-row selection, the interaction between the checked state and the tray count, and the renumbering that goes with the file moves. If a file move lost or overwrote content, the last assertion would fail. If the exact row strings or the tray value differ from what the form code produces, I have to confirm them there rather than change the expectations blindly.